Progress on "play on days in a row" quests gets lost. Reopening the game a second time on the same day is treated as a broken streak, and starting any new quest, such as a daily quest in another slot, wipes the consecutive-day progress of every other slot. The "game unplayed" quest condition also accepts exactly the wrong games. Resetting a slot can crash when nothing listens for the slot reload. Streak progress should survive same-day relaunches and unrelated quest starts, and conditions should match their names.

In `UpdateStreaks` the code compares `diff`, probably the stored last-open date plus one day, with today. If they match, it adds NewDay progress. Every other case goes to the "Streak broken!" branch and calls `ResetProgress(ObjectiveResetType.ConsecutiveDays)`, even a same-day reopen, and the summary comment says so. I want a same-day reopen to change nothing. So I only reset when `lastOpenDate.Value.Date` differs from today, and I update the comment to match. A gap of two or more days still resets.

The larger problem is in `StartQuest`. After starting the slot, it calls `ResetProgress(ObjectiveResetType.ConsecutiveDays)`. That method works across every slot, so starting a daily PlayGame quest in slot 1 clears a three-day streak in slot 0. I could filter `ResetProgress` by slot, but the only thing that call should affect is the new quest itself. So I touch just that slot. If the slot is not empty, not complete, and its quest's reset type is `ConsecutiveDays`, I set `slot.Progress = 1`, so the day the quest starts counts as the first day. Other slots are left alone.

Two smaller fixes go in too. The `GameUnplayed` condition returns `HasGameBeenPlayed`, the opposite of its name, so it needs a negation. `ResetSlot`-style code calls `OnReloadSlots()` directly, which throws when there are no subscribers, so I guard it with a null check.

A test should give slot 0 a NewDay quest with progress 3 and slot 1 a PlayGame quest, with last open set to today. It should check that progress is still 3 after launch, and still 3 after starting the quest in slot 1.